The test helper that runs more player commands in the same run and returns their printed output is copied word for word into several test classes built on the map-editing base. Maintainers want one shared copy, so the helper can't drift between classes and new test classes get it too.

Right now `TestModeTests` and `ItemTests` each declare a private static `More(params string[] commands)`. It points `Player.Output` at a fresh `StringWriter`, passes each command to `Player.Command`, and returns what was printed. Both classes derive from `MapEditing`, which already holds shared protected static helpers such as `ZoomOutTo`. So the natural home is a single `protected static More` there, with the two private copies deleted. The body stays the same, so behaviour does not change. Any other `MapEditing` subclass with its own private `More` would hide the base one without error, so I should search for further copies.

While in `TestModeTests`, I also want to drop `var at = middle;`, which is only used inside the `Where` lambda. `ToList()` runs the query at once, so capturing `middle` directly gives the same cells. The `Far(c, …) is > 4 and <= 17` filter is unchanged. No new test is needed: the existing tests calling `More` should still compile and pass.